In this update test, the result of installing the first published version goes into a local variable. It is used only by a null assertion at the very end. That assertion says nothing about update checking and clutters the test. The test should just install the first version and check the update behaviour it is actually about.

The test publishes two versions through the Fixture. It awaits f.Install(first) into a local named state, then builds an InstalledUpdateCheck from f.Trust() and feed.Latest. It then runs several CheckAsync calls while switching feed.Folder, and expects IOException in some cases. After all that, it asserts that state is not null. The local serves only that final assertion. That assertion is far from where the value is produced and has nothing to do with the update-check behaviour under test. If Install failed, the test would probably fail earlier anyway, because the app folder would be missing or unusable.

I'll keep the awaited install call, so installation still happens and any exception still surfaces. I'll discard its result and drop the trailing Assert.NotNull. Moving the assertion up next to the install would be another option, but it still checks nothing meaningful here. Nothing else in the file depends on state, so no other edits are needed. The remaining assertions about IOException and CheckAsync stay as they are.